The test for the inquiry admin form (AskAdmin) checks that only this month's price inquiries are listed, but it seeds only an inquiry from today and one from last month. So a filter that compares just the month number, and ignores the year, would still pass. The test should also prove that an inquiry from the same month a year ago stays out of the grid.

Right now the test logs in with the test account and seeds two rows into U_AskPrice against the VT000001 goods row. One is dated today and one is dated a month ago. It opens AskAdmin, reads the UserName column of gridControl1, and asserts that the first name is present and the second is absent. A month-only comparison in the form's query would still reject the one-month-old row, so the test cannot tell a correct "this month" filter from one that forgets the year. I don't know yet how the form actually filters; that is worth a look, but the test should pin the behaviour either way.

I'll add a third unique name, using the same Unique helper and insert statement as the other two, with an AskDate of DateTime.Today.AddYears(-1). That row shares the current month number but falls in a different year. I'll assert it does not appear in the grid. The cleanup in finally has to delete this row too, so the delete gets a third parameter in its in-list. Otherwise rows would leak into later runs.